The units grid caps the building name at a bare 25, even though the value is meant to match the buildings grid's limit. If the two ever disagree, a unit could carry a building name that the buildings grid would reject, or the other way round. The units grid's limit should follow the same shared source as the other grids.

In the units grid setup, the MaxLength of Columns.UnitsBuildingName is a hard-coded 25. The comment beside it says a building name is as long as the buildings grid allows. The buildings grid currently sets its own building-name cap to 25 as well, so the two agree today only because someone typed the same number twice. The buildings and repeaters grids are moving their limits onto named ColumnLength entries. I'll do the same here and use ColumnLength.UnitGrid.BuildingName instead of the literal, which keeps the limit tied to the database length.

UnitGrid.BuildingName should probably be defined in terms of BuildingGrid.Name, not as a second 25, so the comment stays true by construction. That definition still needs a look. Nothing else in this setup changes: the notes column stays multiline. A test should assert that the units grid's building-name MaxLength equals the buildings grid's name MaxLength, and that it is still 25.